Vector and quaternion values saved as JSON strings only load correctly on a machine whose culture matches the one that wrote them. On a machine whose locale uses a comma as the decimal separator, the written text differs and either fails to parse or is misread elsewhere. The values should be written and read the same way under every culture. Floats should also come back exactly equal, so saved data is portable and stable.

Right now the component writers (the float-to-JSON function just above `QuatComponentToJson`, and `QuatComponentToJson` itself) call `f.ToString()`. The vector and quaternion readers call `float.Parse(asString(...))` on each array element. Both use the current culture, and the existing comment says as much: text round-trips only when reader and writer share a culture. So a file written under a comma-decimal locale and read under a dot-decimal one, or the reverse, gives wrong numbers or a parse exception. Separately, the default `ToString()` on a float does not guarantee a round trip, so precision can drift over repeated saves.

I'm pinning both sides to `CultureInfo.InvariantCulture`, which means adding `System.Globalization`. On the write side I also use the "R" format so the parsed float equals the original. I'm not trying to guess the culture when reading, because invariant on both ends is simpler and deterministic. One edge case: data already saved under a comma-decimal culture won't read back the same way after this, and that may be worth flagging. The comment by the vector reader needs updating to say invariant culture. Its notes about non-string elements throwing and element-count behaviour still hold. Tests should set the current culture to something like de-DE, then write and read a vector and a quaternion with fractional and extreme values and assert they match exactly.